In the enemy shooting code, the local that holds a spawned bullet's GameObject is named `bullet`, the same word used for the `Bullet` component. Some spots also take the long route `bullet.transform.gameObject` back to the same object. It reads confusingly and should be tidied across the enemy weapons, with no change in behaviour.

In GBEnemyBossOneWeapon's spawn routine, the pool returns a Transform. I take its gameObject into a local called `bullet`, set position and eulerAngles again, and then fetch the Bullet component through `bullet.transform.gameObject`. That round trip just returns the same object. The name `bullet` sits right next to `bulletScript` of type `Bullet`, so it's easy to misread which is the GameObject and which is the component. I'll rename the local to `bulletGO` and call GetComponent on it directly.

The same pattern shows up in EnemyBossOneMachineGun and EnemyYellowOrRedCubeShoot, so I'll rename there too for consistency. I'm keeping the re-setting of position and rotation after Spawn, because pooled bullets may keep their old transform. Reusing `bulletTransform` directly would also work, but a GameObject local matches how the other shooters read. Nothing functional changes. A quick check should confirm that spawned bullets still get the right position, angle, velocity and killedBy value.